The ability and effect scripts are full of redundant casts: `this as Ability_HAM` inside Ability_HAM, and `as` or C-style casts on the results of generic `AddComponent<T>()` calls that already return T. This adds noise and compiler/IDE warnings. Remove them without changing behaviour.

In Ability_HAM, both GetTooltip and RequirementsAreMet assign `this as Ability_HAM` to a local. That is an identity conversion, because the class is the declared type. When the H.A.M rage effect is applied, the result of `_caster.gameObject.AddComponent<EFFECT_ModDamageCaused>()` is wrapped in parentheses and cast with `as EFFECT_ModDamageCaused`. The generic AddComponent already returns EFFECT_ModDamageCaused, so the cast does nothing and only clutters the code and draws warnings. The same pattern shows up in PASSIVE_Combo, Ability_Summon_Launcher, Ability_Reason and Ability_BagOfWonders, so this is a sweep across scripts rather than one fix.

I drop the casts rather than switch to `var` or change types. That keeps the explicit local types readable and makes the change a pure no-op: no types, assignments or null checks change. Because `as` on an already-typed value can never yield null differently, there are no edge cases. Tests only need to confirm that the build compiles and that the ability still applies its "PROTO_HAM_JAM" effect and tooltip as before.